Two local variable names in the MIC90 device class mislead readers. In the constructor, the variable that holds the file path of the Comunic.dll driver is called `modbus`. That reads almost like the `_modbus` field, which holds the loaded type and instance. In `LeEquipamento`, the variable that holds the driver's `Type` is called `metodoModbus`, as if it were a method. Please rename both so each name says what the variable holds: a path and a type. Reading and loading behaviour must not change. This is for clarity only, so the reflection code is easier to maintain.

The constructor builds the driver location from the `LocalAppData` environment variable plus `\Landevo\drv\Comunic.dll`. It stores that string in a local called `modbus`, checks it with `File.Exists`, passes it to `Assembly.LoadFrom`, and then looks up `Comunic.Modbus`. The class also has a field `_modbus`, an array whose slot 0 is used as a `Type` and whose slot 1 is the target instance for `InvokeMember`. A string local named `modbus` next to a field named `_modbus` invites confusion, since they differ by one underscore and mean different things. I'll rename the local to `caminhoDriver`, matching the Portuguese naming used elsewhere (`tipo`, `Endereco1`), so it plainly reads as the driver path.

In `LeEquipamento`, `_modbus[0] as Type` goes into `metodoModbus`. That value is not a method. It is the type on which `InvokeMember` is called with the method name as a string ("LeFloat", "LeLong", "LeInt"), using `BindingFlags.InvokeMethod` and `_modbus[1]` as the target. Calling it `tipoModbus` matches the constructor's own `tipo` for the same concept. It also makes each call read correctly: invoke member X on this type, against this instance.

I considered a larger cleanup. `_modbus` could become two typed fields, or the repeated invoke-then-compare-to-MinValue blocks could become a helper. I'm not doing either here. The request is clarity without behavioural change, and splitting the field would touch every user of `_modbus[0]` and `_modbus[1]` across the class. That would need its own review. A rename limited to two locals carries essentially no risk and can be checked just by reading it.

There are no real edge cases in the logic itself. The addresses (1, 3, 9, 11, 13, 25), the argument arrays, the `as float?`, `as long?` and `as int?` casts, and the MinValue sentinel checks with their early `return false` all stay exactly as they are. What I must make sure of is that every use of the old names is replaced. `metodoModbus` appears once per register read in `LeEquipamento`, and I need to check the rest of that method, past the occurrences register read, for any further uses. I also need to check whether other methods in the file declare their own `metodoModbus` locals. If they do, they should probably get the same rename for consistency, though that is optional. The compiler will catch any missed reference within a method because the old local will no longer exist. One subtle risk is that a renamed local could shadow a field or property of the same name. I should confirm that nothing in the class is already called `caminhoDriver` or `tipoModbus`.

Since this is a rename, a test should show that behaviour is unchanged rather than exercise anything new. A useful test points the driver at a stub `Comunic.Modbus` whose `LeFloat`, `LeLong` and `LeInt` return known values. It then asserts that `LeEquipamento` fills `Endereco1`, `Endereco3`, `Endereco9`, `Endereco11`, `Endereco13` and `EnderecoOcorrencias` in order. It also asserts that when one read returns the MinValue sentinel, the method returns false and does not call the later reads. A constructor test with a missing DLL path should confirm that construction still completes with `_modbus` left null.